The screen-word view breaks when one display style follows the other. After a dark typewriter line, a dark scroll-up line shows nothing, and after a scroll-up line, a typewriter line shows nothing. Each style should show its text every time, whatever ran before it.

In ScreenWordView, the switch on AnimationAction.WordShowType only ever hides things. The DarkScrollUp branch turns off wordContent and then sets the text on scrollWord, and the DarkTypeWriter branch turns off scrollPanel and then drives the TypewriterEffect on wordContent. Neither branch turns its own container back on. So once a typewriter line has hidden scrollPanel, every later scroll-up line sets text on a hidden panel, and the reverse happens with wordContent.

The fix is for each branch to activate the container it uses, right next to where it hides the other one. That keeps each mode self-contained and does not depend on whatever state the previous call left behind. I could reset both objects somewhere central, but the branches already own their hide calls, so the matching show call belongs with them. The scroll branch should turn scrollPanel on before setText, which is probably needed for the delayed tween to run. The typewriter branch should turn wordContent on before fetching the TypewriterEffect, since the effect probably relies on the object being active. A test should run DarkTypeWriter then DarkScrollUp, and the reverse, and check that only the container for the current style is active each time.